In the font-enumeration routine, the screen device context is held in a local called `DC`. That name looks like a type or a constant, and it doesn't match the usual device-context naming. I'd like a clearer, conventional name so the GetDC / EnumFontFamiliesEx / ReleaseDC sequence reads plainly. Behaviour must stay exactly the same. This is part of a wider effort to tidy unclear local names across the project.

Right now the method creates a `CallBack` wrapping `Report`. It fetches the screen device context with `GetDC` on a zero window handle and copies the `LogFont` into a CoTaskMem buffer. It then calls `EnumFontFamiliesEx` with that context, frees the buffer, and releases the context with `ReleaseDC` using the same zero handle. All of this passes through a local named `DC`. In C# an all-caps short name reads like a type, and the Win32 convention for such a handle is `hdc`. I'll rename it to `hdc` and leave every call and argument in place.

This is a naming change only, with no change in logic. The order of operations stays the same: the buffer is freed after enumeration returns, and the context is released with the zero handle. The comments about those lifetimes are still accurate. I'm not going to drop the redundant `new IntPtr()` initialisation here, because I want the edit to be purely cosmetic. The local appears in four places (the declaration, the assignment, the enumeration call and the release), and all of them have to change together or the build breaks. The other files getting similar renames (`swatch`, `rect`, `brush`) are independent of this one. A build and a quick font-list check are enough; there's no new behaviour to pin down in a test.